Several tests locate the recycled set that shows a given number by repeating the same long query: scan all objects and compare the "NumberOfSet" TextMeshPro text. The duplication is hard to read and easy to get wrong. The tests should look sets up by number in one shared, readable way.

In ModeAndMenuTests the set-numbered-1 check scans Engine.All(true) for an object whose "NumberOfSet" child has TextMeshPro text "1". It does this twice, once inside RunUntil and again with First to fetch the object. SetRulesTests repeats the same lambda with (order.Count + 1).ToString(), and again inside a z-position condition. The TestGame static class already holds shared helpers such as Unit and Play. So I'll put a number-to-set lookup there, one that returns null when no set matches, and call it from every site.

Returning null rather than throwing keeps the RunUntil predicates simple (a null check or ?. before .transform.position.z) and matches the FirstOrDefault use in SetRulesTests. The behaviour has to stay identical. The helper still uses ?. on Find so objects without a "NumberOfSet" child are skipped, and it compares against number.ToString(). The existing assertions on "01".localPosition.x and the Coin1/02 active states stay unchanged and keep pinning the layout of the first set.